The party invite popup no longer compiles or looks up items correctly, because the friend data model has been renamed. Friend IDs now live in a different key field, and invite items expose their data differently. The popup must locate and reuse invite rows by friend ID again so that refreshing the invite list keeps working.

Today the popup reads `data.friend_id` when it reuses an existing row through `GetInviteItem`. Inside `GetInviteItem` it compares `item.m_FriendData.friend_id` against the requested ID. The friend model used elsewhere now identifies a friend by `m_Key`. `PartyEventHandler` already sends `m_FriendData.m_Key` as the invite's `friendid`, and `PopupPartyInviteItem` checks party membership with `m_Data.m_Key`. The item's data is reached through `m_Data`, so the old `m_FriendData`/`friend_id` path probably no longer exists on that class.

The smallest fix is to switch both spots to the key: pass `data.m_Key` to the lookup, and compare `item.m_Data.m_Key` with `friendID` there. That keeps lookup and creation keyed on the same identifier. The lookup does not guard a null `m_Data` the way the new `InviteGrid.GetInviteItem` guards `friendData`. That still needs a look, because a freshly added row with no data set would throw. A test should confirm that refreshing the list with an already present friend reuses that friend's row and does not miss it.